The real-time level tests, and other level tests, wire the level's unit prefabs themselves after the level scene loads. For example, they attach the net player, net unit and raid avatars with their idle and skill states and register them. A real level load should not need the test to supply units the game's bundles are meant to hold. The level scene should wire its own unit prefabs when it initializes. That way the tests exercise the same path the game runs and stop patching prefabs mid-run.

Right now the real-time level test file has a private helper, RegisterUnitPrefab. It loads a prefab from Resources, adds the given avatar type plus AvatarState_Unit_Idle and AvatarState_Unit_Skill, and registers the result with ResourceManager as a static prefab. The PvP test calls it for the NetPlayer and NetUnit prefabs once the "Level" scene has loaded. The raid test calls it for NetUnitRaid. Other test files carry their own copies of this setup, so every test re-creates what the level's bundles should already provide.

The level scene initializer is getting a WireUnits step that runs at the start of InitializeScene. Its description says it covers the real-time play's units: the user's, the other side's and the raid's. Since that happens before the test's wait on loadedLevelName returns, the test's own registration becomes redundant. It could also conflict, because it adds a second avatar component to a prefab that is already wired. The initializer states the prefabs are wired once. That is probably the guard against repeated level loads, but I still need to check that repeated loads within one test process don't double-add components.

So I am deleting the three calls and the helper itself rather than keeping it as a fallback. Duplicate avatar components on one prefab would be worse than missing ones. The tests should keep asserting what they already check. After the intro, the PvP battle runs with both parties. The raid level comes up as Level_NetworkPlay_Raid with stage index 100001. Those assertions now rest on the initializer's wiring, so they pin down that the real-time play's unit prefabs are ready without help from the test. The other test files drop their copies of the helper for the same reason.